A "Duty Calculation" cost that is linked to a land purchase through the Relationships dialog does not behave like a duty. Its periods are paid a percentage of the purchase's payments in the same month. They are not paid the state's stamp duty on the purchase, and nothing accounts for the duty's payment delay. The wanted outcome is that the duty line costs the calculated duty and falls due the duty's required delay after the related payments, so that cash flows show stamp duty correctly.

Today ApplyDollarsToTransactionPeriodsRelationship gathers the periods of the linked transactions. For each period in tpc it sums the linked payments that fall in the same calendar month. A CostCapitalisationRate divides that sum by the percentage, and every other cost falls into the plain percentage branch. A CostDutyCalculation therefore pays a share of the purchase in the purchase's month. That ignores both the duty amount (duty.Total()) and the PaymentRequired delay on the duty's first effectiveness entry. My fix: when trans.Cost is a CostDutyCalculation, read the delay from DutyCalculation.DutyEffectiveness[0]. If there is no calculation or no entries, use zero. Before matching months, shift each linked payment date by that delay. Each period is then paid duty.Total() times its matched payment over the total of all linked payments. The duty is spread in proportion to the purchase, not recomputed per month. A zero linked total gives zero so nothing divides by zero. Capitalisation rate and plain percentage keep their own branches, and the delay is zero for them.

The shifted months only matter if the duty transaction's periods reach that far. The fixed-recurrence range-widening in Transaction applies only to CostCapitalisationRate, so it also has to accept CostDutyCalculation, cast through CostPercentageOf. A test should relate a 100% duty to a $500,000 purchase under a 4% band. It should assert a total of 20000, a single period paying 20000, and a payment month equal to the purchase start plus PaymentRequired. That test needs the EditingJobsTests helpers made internal.